The ElreVia code still lives under the `_3S.ElreVia` root namespace, while the product's namespaces are meant to sit under `PELTELOR.ElreVia`. Every namespace and reference should move to the new root so the codebase is consistent. This includes the UnitConversionObject base class and its imports.

This file holds the base class for the unit conversion objects. It declares `_3S.ElreVia.UnitConversionObject` and imports Core, Core.LanguageModel, Core.Objects, Core.Messages, Core.MessageView and Utilities, all under `_3S.ElreVia`. Those namespaces are being renamed to `PELTELOR.ElreVia` across the project. If this file keeps the old names, its usings stop resolving and the class drops out of the namespace that the factory and `VisualObject` utilities import. So the only edit here is the namespace declaration and the usings. Nothing else in the class changes. I could add aliases or keep both namespaces, but that would leave the old root alive, and the goal is a single root.

The rename has to reach more than usings. Fully qualified type names need it too, such as `typeof(...Strings)` in GVLObject. So do the manifest resource strings for the embedded icons in the factory, because the manifest name follows the root namespace. Those resources probably get their names from the project's default namespace, which still needs a look. A test should build everything, load the UnitConversion editor icons by their new manifest names, and confirm that no `_3S.ElreVia` references remain.